The app's timer does two jobs that no test covers. In admin mode, a server entry with a blank nickname should ring the "ding" sound. After a server pull has been detected, the feed should refresh the next time the user returns to the app. Both can break silently today because nothing checks them. Please extend the end-to-end feed tests so that each behaviour is shown working. Admins rely on the ding to notice entries that need attention, and users rely on the refresh for fresh content.

The admin-mode part of the feed test currently enables admin mode, starts the main page and goes straight to deleting an item, then syncs. Nothing asserts that the admin's ding plays. My reading is that an entry with an empty NickName is what triggers it. So before starting I insert such an item on the server with Server.InsertAsync. Then I wait until SimpleAudioPlayerImplementation.Log contains "play Audio/Ding.mp3". I lock on the log while reading because the player probably writes to it from another thread. I give the wait 30000 ms, since the ding likely comes from a timer tick and not from startup.

The other need comes from the main page's appearing logic. When App.Instance.IsToTrySyncRefresh is set, it now clears the flag and calls TrySyncRefresh, so the refresh runs once. The App's timer sets that flag after a server pull. To check this, I insert a third item on the server and send the host home. I set App.IsServerPullSyncDetected and run the private TimedTask directly through reflection, waiting on the Task it returns. Waiting for the real timer would be slow and flaky. Making TimedTask public only for a test would widen the App's surface, so reflection is the better choice. I then finish the launcher activity so the app comes back, and assert that the third item shows up in the feed.

Edge cases: the flag must be cleared before the refresh, or every later appearing would refresh again. The ding entry goes in before Start() so it is already on the server when the first pull happens. The third item reuses Doomed.NickName so it is not blank and does not trigger another ding. Adding the usings for System.Reflection and Plugin.SimpleAudioPlayer is the only other change this file needs.